When a level piece has no source meshes assigned, refreshing it destroys its existing level object, and the getter then throws a null reference if no child is found. The object should stay intact, the problem should be reported clearly, and the refresh should stop there.

The `levelObject` getter looks up a child transform, ending with "FinishPlatform". It assigns `_levelObject` only when `tr` is non-null, but it renames `_levelObject` unconditionally. When no child matches, `_levelObject` is still null and setting its name throws. `RefreshMeshes` makes this worse. If `originalMeshSide` or `originalMeshMiddle` is missing, it calls `DestroyImmediate` on the current level object and then reads the getter again, which leads straight into that null rename. Execution also carries on into the mesh rebuild code without source meshes.

I'll put the rename inside the same null check as the assignment. In `RefreshMeshes`, missing source meshes become a plain early return with an error saying a source mesh is not assigned. Destroying the level object loses scene data and gains nothing, because a re-lookup cannot create meshes. A test should pin down that refreshing with a null source mesh logs the error, leaves the existing level object in place, and throws nothing. A second test should cover the getter when no matching child exists: it should return null without an exception.